In the remoting proxy layer, wrapped properties such as RMAXWrapper's Refs and RefDeleted_ read and write the native object directly on whatever thread the caller is on. Methods already marshal to the owning thread, but properties do not. Calls from a worker thread can therefore touch 3ds Max objects off the owning thread. Property access should marshal the same way methods do.

Right now RMAXWrapper's Refs getter returns a new RTab around Impl.Refs with __Sync, and its setter casts the value to RTab and stores its Implementation. RefDeleted_ passes straight through to Impl. Neither checks InvokeRequired, and the doc comment even says the property is used on the caller's thread without going through Invoke. Methods in this layer follow a different pattern. They check InvokeRequired and post the call through Invoke to a private helper. Properties were left out of that pattern, so they are the odd ones out.

The fix is an InvokeRequired guard at the top of each accessor. I could add a named helper and a delegate type per property, the way the methods do it. Instead, a getter re-enters itself through Invoke with a System.Func of the property type and casts the result. A setter does the same with a System.Action and then returns. This keeps the one-line form and creates no new members. The proxy still gets built on the owning thread, so the __Sync wrapping is unchanged. The cast behaviour of the setter stays as it is. A non-RTab value still throws InvalidCastException and null still throws NullReferenceException, only now on the owning thread. Invoke probably passes such exceptions back to the caller, but that needs checking. The same edit goes into every generated proxy: the IFPValue fields, RegisteredILoads, Data, Elem, Clust, Count, Name, Sets and others. The doc comments that say no thread check is made, including the RefDeleted_ one, are now wrong and should be updated. A test should read and write these properties from a non-owning thread and assert that Impl is touched on the owning thread and that the value round-trips.